Several shared tests compare timestamps built from Game.Now, which is read once, against the real clock with only a second or so of slack. On a slow or loaded run they fail for no real reason. The time-based checks should tolerate the seconds a test run takes.

In this requirement test the character data has LastShopTime set to Game.Now - 2 * 86400 - 5 and LastGachaTime to Game.Now - 119. Game.Now is read once when the class loads, so by the time Check runs the real clock has moved on. Offsets that sit only a few seconds past a threshold probably flip the outcome once a run takes long enough. For example, "119 seconds ago" may become "more than two minutes ago", and a 5-second margin past two days is tiny. I widen the gaps to -600 and -90. Each value then sits well on one side of whatever boundary the checks below it compare against. I'll confirm those thresholds against the Check calls.

The other choice would be to read the clock fresh for each assertion or to inject a fake clock. Both are bigger changes to the requirement service and the test base. The same drift shows up elsewhere. The PvP cooldown range widens to 150–180 and the discount time left to 170–200. The special offer display window grows to 3600 seconds. The doc comment on Game.Now gets a line saying that checks leave room for run time. The tests should still pin down each boundary direction, just with enough margin that slow runs don't matter.